Many test classes each reset singleton statics and set private serialized fields through their own copies of small reflection snippets. The flag sets differ slightly from copy to copy, which makes the setup noisy and easy to get wrong. Tests should share one reset-and-set facility instead.

Today EffectTests has private SetStatic and Set helpers. HintTests and SkinTests each define their own Set. SkinTests' Set binds only NonPublic instance fields, while the others also bind Public. HintTests, SkinTests, LevelResultTests, StoreTests and LevelTests call GetField with Static | NonPublic inline to null out Singleton instances or Purchaser's store fields. All of these derive from EngineTest, so the natural home is two protected static helpers there. That is better than a separate utility class, because every suite already inherits from EngineTest.

I'll make SetStatic bind Public too, so it works whether a given field is private or public. Set binds Instance, Public and NonPublic. A missing field should surface loudly, and GetField returning null will throw on SetValue, which is acceptable for test setup. Once the duplicates and their now-unused System.Reflection imports are gone from each suite, the existing suites running unchanged pin the behaviour.